Two problems show up when the image editor loads less usual sources. First, applying the Opacity effect to a fully opaque picture, such as an RGB PNG with no alpha channel, does not make it see-through. Halfway opacity should lower only the alpha, leaving the colour as it is, both in the preview and in the saved picture. Second, when the source is a file that is not an image at all, the editor still raises ImageLoaded. Instead it should show no picture and raise no ImageLoaded, so apps do not act on an image that was never loaded.

Today the loading path decodes the source bytes with SKBitmap.Decode and copies the result to Rgba8888. It then calls SetPixels and always dispatches ImageLoaded, even when decoding gave null. ImageEditorHelper.Decode repeats the same decode logic. The colour-effect path builds the next bitmap with result.Copy() and then writes the pixels returned by ApplyColorEffect into it.

The opacity bug probably comes from that Copy. An RGB PNG decodes with an opaque alpha type, and the copy keeps that type. The alpha that the effect writes is then ignored, so the preview and the saved image stay fully opaque. My fix is to create the next bitmap from result.Info with the alpha type set to Unpremul. I want unpremultiplied rather than premultiplied because the pixels from ApplyColorEffect are probably straight colours. The test expects blue at half opacity to read back as (0, 0, 255, 128), not a darkened blue, and marking the data as premultiplied would likely distort it.

For the source that is not a picture, I make the loading path call ImageEditorHelper.Decode so there is one decode routine instead of two copies. In that helper I first try SKCodec.Create on the bytes and return null when no codec recognises them, and only then decode through the codec. ImageLoaded is dispatched only when decoding returns a bitmap. SetPixels still receives null in the failed case, which should leave the editor showing nothing. I need to check that its pixel size comes out as zero. Empty input still returns null without creating a codec.

For tests, I add an isOpaque option to the Picture helper. It builds the bitmap as opaque, so the PNG is saved without alpha, and it gives the file its own name so it does not clash with the alpha version. One test opens that picture, picks Effects, then Opacity, and slides to 0.5. It asserts that the pixel at (10, 70) is (0, 0, 255, 128) in the preview, and again in the bitmap saved after SaveEdit. A second test writes a text file with a .png name, sets it as Source, and runs the host. It asserts together that ImageLoaded fired zero times and that the image's PixelSize is Size.Zero.